The AiController code looks up an action's contact offset under several different names: a cryptic `bsc` in one place, `GetSwingOffset` in another. Similar lookups elsewhere also have unclear names. I want one clear, consistent name for this lookup everywhere, so the aim and targeting math is easy to read and to trust.

In this file, the aim-distance computation and the action-switch path both shift an x coordinate by an action's offset times Direction. One place adjusts the local aimX and the other adjusts ArcTarget.x. Each adds the offset for the current action `fic` and subtracts the offset for the new action or the fallback, so the aim point stays on the same ball position. They call `bsc`, a name that says nothing. Another partial of the class does the same job through `GetSwingOffset`. I'm giving it the single name `GetActionOffset` at every call site instead of keeping aliases side by side. Two lookups for one thing invite drift.

This is a pure rename. The arithmetic, the signs and the Direction factor stay exactly as they are. The related renames elsewhere in the class are part of the same cleanup: `GetSwingStart` becomes `GetActionExtent` and `ActionCode` becomes `GetActionSurfaceCode`. I still need to check every remaining caller of the old names across the partial classes so the build stays clean. Tests should pin down that ArcTarget after an action switch and reachDistance for a backhand fallback are unchanged.